When the input data has no growth (Wachstum) section, computing the extended horizon length throws a null reference error, and the whole calculation aborts. Inputs without growth data should still run, with the horizon based only on the configured duration and never shorter than five years.

The horizon length is currently computed as the phase-one length from d.Wachstum plus the larger of d.UWParameter.Dauer and that phase-one length, with 5 as the floor. This dereferences d.Wachstum unconditionally. If the growth section is missing, the code fails before `first` (planning years plus horizon) can be derived. The code right below is marked as the growth section, so growth data is evidently optional in some inputs. That later code probably needs its own null handling, and I still need to check it.

My fix is to branch on d.Wachstum being null. With growth data the existing formula stays exactly as it is. Without it, the length is the larger of Dauer and 5, which treats the missing phase one as length zero. I could substitute a default Wachstum object instead, but that would hide the absence from the code further down. Tests should cover a null Wachstum with Dauer below 5, which should yield 5, and with Dauer above 5, which should yield Dauer. They should also check that the comment's example of phase one 2 and duration 4 still gives 6.